The import screen's mode selector and the core primary-key check use different names for the same modes. Insert versus Append is one pair, and UpsertData or Upsert versus AppendOrUpdate is another. Choosing "Insert new" or "Update and/or insert new" should map to the modes the import engine checks, so these imports get primary-key validation and behave consistently.

The radio group in the import control currently builds its items from ImportMode.Insert and ImportMode.UpsertData. The core's CheckForPrimaryKey, however, only continues for Append, Update and Upsert, and returns early for anything else. The mode names have probably drifted between layers. The enum is being settled on Append and AppendOrUpdate, so I will point the "Insert new" item at ImportMode.Append and the "Update and/or insert new" item at ImportMode.AppendOrUpdate. In the core I will replace the Upsert comparison with AppendOrUpdate. The captions the user sees stay the same.

I am renaming the values instead of keeping aliases, because duplicate enum members for the same meaning would let the drift come back. Any other references to Insert, UpsertData or Upsert in serialization, saved configurations or switch statements still need a look, since an old persisted value could fail to parse. A test should pin down that selecting each of these two items produces a config whose Mode triggers the primary-key check.